The address grid in the database connection dialog renders its column headers and cells in a font that doesn't match the rest of the form. The grid text should use the same font as the dialog so the window looks consistent, especially when the form's font is customised.

Right now `_addresses` gets explicit `DataGridViewCellStyle` objects for `ColumnHeadersDefaultCellStyle` and `DefaultCellStyle`. Those set back and fore colours, plus selection colours for the cells, but leave `Font` unset. Once I assign a fresh style object, the grid probably resolves an empty font from its own defaults rather than following the form's `Font`. So headers and cells can end up in a different face or size than the labels and buttons around them. The simplest fix is to set `Font = Font` in both style initialisers, next to the colours they already define, so the grid takes the form's current font.

Another option is to set the grid control's own `Font` property. I prefer putting it in the explicit styles, because they already override the other visual properties and this keeps them self-contained. The form's `Font` is read at the moment the styles are built, so if the form font is set after this point the grid will not follow it. I should check the ordering in the constructor. Other grids or forms changed alongside this should get the same treatment. A check should confirm that the header and cell style fonts equal the form's font.